The V01 view registry has no view for the audiogram navigation presenter or the base graph presenter, so neither can be shown. The navigation screen needs a view whose audiogram source choice offers the office (NOAH) audiogram and the in-situ audiogram. Graph presenters need a view that keeps their side configuration.

This file holds a dictionary that maps presenter type names such as "AcousticSelectionSidePresenter" or "BaseGridPresenter" to a factory that builds a view from the presenter. Neither "AudiogramNavigationPresenter" nor "BaseGraphPresenter" has an entry. Resolving a view for them probably fails, or probably falls back to something unsuitable; I still need to check what the lookup does on a miss. I'll add two small views. AudiogramNavigationView is a GenericView that fills "sel1AudiogramSource" with LBL_AUDIOGRAM_NOAH and then LBL_AUDIOGRAM_INSITU. The order matters because a selected index probably maps to the source. GraphView is a GenericView that implements IGraphView and stores whatever object Configure receives, which is the side.

Reusing TuningGridView for graphs, the way the advanced tuning and amplification presenters reuse it, would not fit. A graph needs its configuration kept, not a grid. I'll register each view under its own key next to the related entries. A test should resolve both keys to the right view types, check that the two source items come in that order, and check that Configure stores the object.